The Melsazo.DLMS library now uses clean PascalCase names for the image-transfer status values, such as NotInitiated, TransferInitiated and VerificationSuccessful. The SmartSet forms still refer to the old underscore-style members, so the project no longer builds against the library. The forms and tools need to compile again and still show the same "(0)"–"(7)" status text to users.

The ClassTemplate form has a switch that maps Melsazo.DLMS.ImageTransferStatus to display strings. It still uses names like Not_initiated, Transfer_initiated and Activation_failed, and those no longer match the enum. Other callers use a spread of spellings that are even less consistent. The CGI form uses Image_Transfer_Not_Initiated, and various tools seed the ref status with image_transfer_initiated, New, DLMS, no_initiated, Initiated or DISABLED. I rename each case label to the new member with the same meaning, in order from NotInitiated through ActivationFailed. The returned strings stay exactly as they are, so users see nothing different. I don't add an aliasing layer or a mapping shim. The library now has one naming scheme, and matching it directly is simpler.

Other files need the same update. The CGI form's switch needs it too. In each tool, the placeholder value passed by ref to CheckImageTransferStatus becomes NotInitiated; at least one caller's comment says the call overwrites that value. The algorithm-type constants (AT_ prefixes) and PppAuthenticationType.PapLogin also changed, and those files need updating as well. A test should check that each of the eight status values still produces its existing "(n) …" string.